The sheep-add purchase popup's countdown is hard to read. One field holds the moment the popup opened, yet its name suggests it holds the current time. The local that holds elapsed seconds is also misleadingly named. The currency check compares `GameManager.moneySystem` against a bare 0. I want the names and the check to say what they mean, with the popup's behaviour unchanged, so the next change to this timer or the coin icon is less error-prone.

Right now `Start` stores `Time.realtimeSinceStartup` in `m_time`, and `Update` subtracts it into `currTime`. Both names hide the real roles: the first is a start timestamp, the second is elapsed seconds. The slider is set to `1.0f - currTime / m_maxTime`, with `m_maxTime` at 3.0f. Once elapsed reaches `m_maxTime` and `GameManager.Instance.bQuitSheepAddPopup` is false, the popup destroys itself and calls `GameOver`. Real time is used on purpose, so the timer keeps running while `Time.timeScale` is 0. I'm renaming the field to `m_startTime` and the local to `elapsed`, and leaving the arithmetic, the `>=` comparison and the quit check exactly as they are.

The `moneySystem == 0` check decides whether the coin sprite becomes "diamond". Rather than add a comment explaining the 0, I'll compare against the existing `MoneySystem` enum cast to int, using `MoneySystem.Australility`. I still need to confirm that this member's value really is 0, because a different value would silently change which builds show the diamond icon. The odd spelling of that name stays as the enum defines it. Nothing outside this class should reference these private names, so no other file needs editing. A test should check that the slider is at 0.5 after 1.5 real seconds with timeScale 0, and that `GameOver` fires once 3 seconds pass unless the quit flag is set.